A part's saved position breaks on devices set to a locale that writes decimals with a comma, such as German. savePosition writes the coordinates one way, and they are later parsed differently or fail to parse, so parts move or loading throws. Positions should round-trip the same on every device locale.

Today savePosition turns partAsset.position's x, y and z into strings with a bare ToString(), which uses the current thread culture. The setter that takes _x, _y and _z parses them back with a bare float.Parse, which also uses the current culture. On a comma-decimal locale the saved string becomes something like "1,5". That string cannot then be shared with data written elsewhere in dot form. Dot-form input parsed under that locale fails or gives the wrong value. The fix is to pin both directions to CultureInfo.InvariantCulture, so the stored strings always use a dot and parse the same everywhere. Forcing the thread culture at startup would hide the problem globally, but it would also change how the user sees numbers, so I keep the fix at the call sites.

Other parsers of server data also need the invariant culture, such as the wheel position values in partController and setSliderValue. Those changes ship together with this one. A test should run the app under a comma locale, save a position, reload it, and check that the values come back unchanged and that no parse error occurs.